The finish-screen code that works out the star reward and the race ranking is hard to read because of its local variable names. The reward table is called `dictionary`, the chosen threshold is `n`, the player's rank is `self`, and the "is this row the player" flag is `selfB`. Anyone reading it has to work out from context what each one means, and the comments have to repeat those names. I want these locals to say what they hold, with the comments matching. Stars, rewards, ranking and sounds must not change at all.

Right now `CalculateReward` takes `_mapData.Rewards` into a local called `dictionary`. It returns early when that is null or empty, then walks the entries in ascending key order. The first key at or above the finishing time is stored in `n`, and `starNum` starts at the entry count. `n` is then used for `TryGetValue` to pick the reward. In the grade-list method, `self` holds the player's one-based position. It is set only when an entry has the player's `UserId` and is not a ghost. `selfB` records the same fact for the `UserGrade` row being built. Later `self` decides whether the crowd sound plays and feeds the rank reward of `3 * (ghostData.Count - self)`.

Nothing here is broken. The problem is the names. `dictionary` only names the type, `n` says nothing, and `self` reads like a reference to an object rather than a number. `selfB` needs a reader to guess that the B means bool. The existing comments try to make up for this: they explain "n stays at zero" and "a self of 1". That is exactly where better names would carry the meaning. I'll use `rewards`, `rewardKey`, `selfRank` and `isSelf`. `isSelf` follows the usual convention for a bool, and `selfRank` makes the `== 1` and `< ghostData.Count` checks read as rank comparisons.

I'm keeping this to a pure rename rather than also breaking the methods apart or changing how the reward key is chosen. A rename is easy to review and cannot shift behaviour. Restructuring the threshold loop or the ranking branch would mix a readability change with a logic change. That would make any difference in stars or rewards hard to trace back. The same kind of local-name cleanup is going into a few other UI and map scripts, so this file fits that sweep.

The main risk is missing a use or leaving a comment stale. The comment before the reward lookup and the one before the first/last-place check both mention the old names by word, so they need rewording too. A line rewrap is fine as long as the meaning stays the same. `rewardKey` still starts at 0 and `selfRank` still starts at 0, so the cases the comments describe keep the same results. Those cases are every threshold below the time, and the player not found in the list. The `Self` property on `UserGrade` is a field on another type, not one of these locals, so it keeps its name.

A test should pin down the behaviour these names stand for, not the names themselves. Thresholds 60, 70 and 80 with a time of 65 should give two stars and pick the reward stored under 70. An empty or null reward table should produce nothing. For ranking, four racers with the player second should give a rank reward of 6. The player's own ghost with a matching id must not be marked as self. Being first among several racers should still play the crowd sound.